The export-attributes dialog always takes its folder from the active drawing, even when the user has set a separate project attributes file. The other attribute handlers respect that setting. This one should too, so exports use the same attribute set the user configured.

Right now the handler gets the active document, returns if there is none, and takes the path from ProjectAttributesMethods.GetActiveFilePath on the drawing's database. It then passes that path to AttributesToExport. The comment in this handler says outright that it ignores the separate-file setting. So when UseAnotherProjectAttribute is on, export reads a different folder than the other attribute commands do. That is the inconsistency to fix.

I'll choose the path up front. If UseAnotherProjectAttribute is set and ProjectAttributesPath is non-empty and the file exists, I use the directory of that file. In every other case I fall back to the active drawing's path. The existence check matters: a stale or deleted setting should quietly fall back instead of handing the dialog a dead folder. The null-document early return stays as it is. I should probably confirm that the other handlers use the same three-part condition, so the behaviour truly matches. A test should cover three cases: setting on with an existing file, setting on with a missing file, and setting off.